Four remediation handlers each repeat the same failure sequence by hand: mark the action failed regardless of cancellation, write an audit entry, and log rather than rethrow if that entry cannot be written. The copies should collapse into one shared behaviour in the common base, so the handlers cannot drift apart, with no change to what each one records.

Today the discovered-file, allowed/blocked, file-version-scan and tagging handlers each call HandleRemediationException with CancellationToken.None, so the failed state is stored even when the caller's token is cancelled. Each then calls LogAction with the caller's token. Any exception from LogAction other than OperationCanceledException is logged through Serilog and swallowed, so the original error is what gets rethrown or collected. Apart from the swallowed-log message, only three things vary between handlers: the action state (Failed or ActionFailed), the audit level (Error for most, Warning for allowed/blocked), and the log service instance. I will put one protected helper in RemediationHandler that takes those three as parameters. Each handler keeps its own rethrow or exceptions.Add afterwards, because those really do differ.

One visible difference is that the swallowed-log message becomes a single shared wording. Today the file-version-scan and tagging handlers mention their own operation in that message. I accept that, because the file id still identifies the case. Passing "" instead of string.Empty changes nothing. Tests should check four things. The failed state is recorded even with a cancelled token. A throwing LogAction does not replace the original exception. An OperationCanceledException from LogAction still propagates. Each handler passes through its own state and audit level.